The window manager can only open windows it builds itself from a path. A window made elsewhere, such as a tutorial's step box, cannot be shown over a fog of its own type, cannot be counted among the open windows of a type, and cannot be made from a layout to sit inside another object as a control. Layout files also cannot give a child its mesh or set a multiline's part widths. Tutorials and composite screens need all of these to be driven from data, with the fog going away when its window does.

Today openWindowWithFog and openWindow both start from a path: they make the object and list it in myWindows in one step. When I already hold a UIWindowBaseObject, nothing lets me put it over a fog, register it, or make it without registering it. I want three small entry points. The first shows a ready window over a fog made with createFogScreen(window.getWindowType()). It ties the fog's end to the window through addHideHandler and addDestroyHandler, calls showWindow, plays tweenCreator(window, false) only when a tween creator is given, and then calls onOpened. The second sets the window's type and moves it to the end of myWindows, removing it first, so that it counts as the topmost of that type. The third makes a control through the fabric registered for its path, falling back to BaseObject.createObject<T>. It names the control after the part of the path past the last '/', and it neither lists the control nor builds it, because loadFromFile does that later.

The fog can get destroy called twice if the window hides and is later destroyed, so I need to check whether FogScreen.destroy tolerates that. A hide handler runs only once, so if the window is shown again after hiding, this method has to be called again. A path with no '/' still works, because LastIndexOf returns -1 and the whole path becomes the name.

In createChildren, a "mesh" string on an item sets the mesh of a MeshAnimatorObject child. A "parts" array feeds setPartWidth on a Multiline child. Part indices there start at 1, so element i goes to part i+1. Tests should cover these points: the fog disappears when the window hides, addWindow leaves no duplicate entry, a control stays out of myWindows, and a layout with three parts sets parts 1 to 3.